A login request with no password (the password field missing or null) for a user who has a stored password currently throws an exception instead of failing cleanly. It should come back as an ordinary "wrong password" result, so clients get a proper error message rather than a crash.

When the operator row has a non-blank oper_pw, the login compares param.sUserPwd to it case-insensitively by calling ToUpper on both. If that fails, it compares against an MD5 hash of the encrypted stored password. Both comparisons call a method directly on param.sUserPwd, so a null password from the client throws a NullReferenceException on the first check. The caller then gets an exception instead of a LoginUserResult.

The simplest fix is to treat a null password as an empty string in both comparisons with a null-coalescing fallback. Since oper_pw is known to be non-blank here, an empty string can never match it, and it almost certainly won't match the hash. So the flow reaches the existing return with bResult false and "密码错误！". I'll keep the branch structure as it is. A test should send a null sUserPwd for a user with a stored password and check that bResult is false with that message. It should also confirm that the correct plain and hashed passwords still log in.